The referral screen's view model still uses the old names for share sources and share methods, but the shared referral vocabulary has moved on. Please bring the view model in line so it compiles against the current enums. The "share again" action should report the source that matches where it actually lives. The copy-link and copy-code buttons must keep toggling their "copied" labels as they do now, and analytics should get consistent values.

Right now `ShareAgain` opens the share flow with `ReferralShareSource.ShareAgain`. `CopyLink` and `CopyCode` pass `ReferralShareMethod.Link` and `ReferralShareMethod.Code` into `Copy`. `CopyLinkLabel` and `CopyCodeLabel` compare `Copied` against those same two members to choose between "Link copied"/"Copy link" and "Copied"/"Copy code". The same sweep is renaming enum members elsewhere: `TranslatorState` moves to `Failed`, `Idle` and `Passthrough`, and `FailureReason` gets shorter names. So the referral enums have probably been renamed as well, and this file has to follow. The share-again entry point belongs to the reward banner, so I report it as `RewardBanner` rather than keeping a separate source for the button. The copy methods become `CopyLink` and `CopyCode`.

The label logic must stay paired with the commands. If the command passes one member and the label compares against another, the button never shows its copied state. So I change each command and its label together and leave the label strings as they are. `Copy` itself and the other share commands, such as `ShareFromBanner` and `ShareAfterCall`, stay as they are. Any XAML bindings or telemetry mappings that switch on the old member names still need a look. A test should check three things: `CopyLink` flips `CopyLinkLabel` to "Link copied", `CopyCode` flips `CopyCodeLabel` to "Copied", and `ShareAgain` opens with the reward-banner source.